The fill type used while reading cell styles from an XLSX stylesheet is named `d0`, and its members are `a`, `a`, `b` and `c`. Two of them are overloads that share the name `a`: one sets the pattern and one sets the background colour. In the fill-reading code you cannot tell which colour is being stored, or what the accessor returns, without opening the class. I'd like the type and its members to have names that say what they do, so the fill and back-colour logic can be read and reviewed on its own. Reading behaviour must not change.

Right now `GetFillHashtable` walks `excelXMLStylesheet.fills.fill` and builds one `d0` per `CT_Fill`. It only fills an entry in when the item is a `CT_PatternFill` whose `patternTypeSpecified` is true and whose type is not `ST_PatternType.none`. In that case it calls `a(pf.patternType)`. If `bgColor` is present it calls `a(...)` again with a resolved colour, and if `fgColor` is present it calls `b(...)` with the colour passed through `GetPatternedColor`. Later, `GetXLSIOStyle` reads `fill[xf.fillId].c()` into `BackColor`, guarded by a null check and `0 <= fillId < fill.Length`.

The trouble is the names. The class's own doc comments already say what each member does: pattern, bgColor, fgColor already shaded for the pattern, and the colour the cell shows. The call sites don't carry any of that. The worst part is the overload pair named `a`. Whether a line stores the pattern or the background depends on the argument type alone. A later edit that passed the wrong value could still compile and pick the wrong overload without anyone noticing.

I could add comments at each call site. I could also keep the class and just add well-named wrappers. Either way the opaque names would stay in place, and the two would drift apart. I'd rather rename the class to `CellFill` and the members to `SetPattern`, `SetBackground`, `SetForeground` and `GetColor`. The class is `internal`, so the rename can't escape the assembly. The work is updating every reference in this file: the `#region` label and signature of `GetXLSIOStyle`, the local in the loader that calls `GetFillHashtable`, the parameter of `SetAllXlsIOExcelXMLStyle`, and the return type, array and locals inside `GetFillHashtable`. Other files inside the assembly may use `d0` too. A project-wide search should catch them, and the compiler will flag any I miss.

Splitting the `a` overloads into two distinct names is the one part that needs care. I have to confirm that the argument of type `ST_PatternType` goes to `SetPattern` and the `Color` from `bgColor` goes to `SetBackground`. Otherwise a slip would now compile silently with the wrong meaning. `b` maps to `SetForeground` and `c` to `GetColor`, one to one. Behaviour should be unchanged: the class keeps its fields and its `GetColor` logic. That logic returns `Color.Empty` for no pattern, otherwise the foreground if it has one, else the background.

Edge cases stay as they are, and I won't touch them. Fills that aren't pattern fills, or whose pattern is none, still produce a default `CellFill` that yields an empty colour. A missing bgColor or fgColor still leaves that colour empty. The `fillId` range check is untouched, and so is the `!xf.applyFill` path that resets the back colour.

A test should load a stylesheet that has a solid fill with an fgColor, a pattern fill with only a bgColor, a fill with pattern none, and a gradient fill. It should check that each referencing xf gets the same `BackColor` it did before. It should also cover an out-of-range `fillId` and confirm that no colour is applied.